In the forum controls, the code that also publishes a new forum thread to the author's blog uses local names that do not say what the values are. `postToSeeText` holds a link back to the forum thread. `threadBlog` is the blog thread being built. `blogginlink` is misspelled and inconsistently cased. This makes the cross-posting logic harder to read and review. The names should describe their contents and follow the usual camelCase conventions, with no change in behaviour. Similar naming cleanups are wanted across the other forum controls.

Right now the cross-post block does the following. It builds an anchor to the new forum thread from `ForumUrls.Instance().ShowThread(newPost.ThreadID)`. It fills a `BlogThread` with the post's user, author, subject, body and the blog's section. It creates that thread through `BlogPosts.CreateThread`. If that succeeds, it appends a link to the blog post onto the forum post body and calls `ForumPosts.UpdatePost`. All of this is correct. The trouble is only the names. `postToSeeText` reads like display text, but it is a full anchor pointing at the thread. `threadBlog` reverses the type name. `blogginlink` is a typo.

I'm going with `threadLink`, `blogThread` and `blogLink`. These mirror the paired structure: one link points to the forum thread, the other to the blog post, and the object is the blog thread. I'm leaving `newBlogThread` alone because it already says what it is. I'm not turning this into a helper for the duplicated anchor formatting. That would be a structural change, and the goal here is a pure rename. The format strings, the separator " --- " and the Chinese link texts stay exactly as they are.

These variables are all locals inside one block, so nothing outside depends on them. Still, every use needs to be renamed consistently, because a missed reference would fail to compile, not misbehave. The same kind of cleanup goes into the sibling controls: `user` becomes `author` in the post item binding, `ForumID` becomes `forumID` in the delete handler, and `he` becomes `pronoun` in the page titles. Since behaviour doesn't change, a test only needs to confirm that a cross-posted thread still gets both bodies with the expected links appended.